TimexUnitOfWork, CommonShared and CommonStatic are each split into partial pieces across several files. That makes it hard to see everything a unit of work or these helper classes offer, and easy to miss or duplicate a helper. I want each class defined in one place, with all its members still there for callers. That covers the operators controller, the database id and event-type lookups, the Sagem device filter, and the update-time stamping. Callers should compile and behave as they do now.

TimexUnitOfWork is declared partial. In this file it holds the controllers for filters, roles and permissions, the server-time and audit logic, and the private Controller<T> helper. Other members that callers probably rely on live in separate partial files. These are an XpoController for TimexOperator2XPO, a lookup of the DatabaseVersionXPO id, and a lookup of an EventTypeXPO by ID. CommonShared and CommonStatic are split the same way. I am folding those members into the main declarations and dropping the partial modifier. Keeping partial and moving the files around would not fix anything, because the class would still be spread out.

Dropping partial is only safe if every other partial declaration of these classes goes away. Any part left behind fails to compile for lacking the modifier, so I need to search the solution for the leftover pieces and delete them. The usings have to follow the moved code. This file needs the Operator namespace, and the helper classes need the filtering, devices, XPO and interfaces namespaces.

The moved members should keep their exact behaviour. GetDatabaseId returns null when no DatabaseVersionXPO row exists. GetEventTypeByID searches InTransaction, so it also finds event types created but not yet committed in the same unit of work. ControllerOperators goes through the same Controller<T> path as the other XPO controllers. Tests should cover the null database id, and an uncommitted event type being found by ID. They should also check that a Device1XPO with no TypeInfo still counts as not Sagem.